Several venue tour tests rename scene objects by hand before calling a handler. The quiz's first option becomes "option1" and the film list's second box becomes "box2", because the handlers go by those names. The tests therefore pass even when the scene itself names these objects wrongly. The dragon step also presses the sign's button right after the catch, without checking that the sign can be seen. The tests should use the objects as the scene names them and drive the quiz and the dragon sign through the scripted commands. They should also check that the dragon's title shows only once the phone faces where the dragon landed.

Today the tour test takes the first child of `quiz.goOptionParent` and sets its name to "option1", then calls `quiz.OnClickOpetionClick` on it directly. It then looks at `GetChild(3)` to see the "right" mark. The film check does the same thing with `films.goBoxs`: it renames the second child to "box2" before calling `OnClickBox`. The inline comments say the prefab's options are option1..option4 and its boxes box1..box4. So the tests repair the names the handlers depend on and never check that the running scene provides them. If the objects came up as "(Clone)" or in some other form, these checks would still pass.

The fix I want is for the tests to stop renaming anything. For the quiz I call the handler through `Program.Run("call UIImageItemT1006.OnClickOpetionClick ...")`, using the path `quiz.name/goOptionParent/option1`. I then look up `option1/option1_3` by name instead of by child index. That lookup only works if the option really carries that name and its mark child is named `option1_3`. Those names probably need a check, or a fix, where the options are built. For the films I keep the direct `OnClickBox` call on `GetChild(1)` but drop the rename. Whatever `OnClickBox` reads from the object's name now has to be right on its own. Going through the command layer for the quiz, rather than a direct C# call, also exercises the same path other tests now use for `call` with a path. That path form probably needs to be supported by the harness.

The dragon step changes more. After the catch I still wait for `ArInteractForm` to close and the fly model to go inactive. I then read the position of the `mapSignCommon` under `tempSignParent` instead of asserting it is within 0.2 of the fly. First I assert that `"Dragon"` is not on `Screen()`. Then I run `pose` with zeros and a yaw computed as `Atan2(at.x, at.z)` in degrees, cast to int. I step until the screen lists `dragon.name/txtTitle "Dragon"`, and only then press `UIImageItemT1009.OnClickMulBtn` via the command.

There are edge cases here. The yaw is truncated to a whole degree, so the sign's visibility check has to tolerate a little error. The `Atan2(x, z)` argument order assumes yaw is measured from +z. The "not yet visible" assertion only holds if the sign lands outside the starting view. That seems likely but is worth confirming in the visibility logic.

The test should pin down several things. The quiz's right mark comes on for `option1` as the scene names it, and the end-of-quiz `Tips10Form` still follows. The dragon title is absent before turning and present after. The following form's `txtNextMessage` reads "On to the Coffee Corner". The `origins` sequence stays as it is.